The chapter menus read savegame.json when they open but never release the file, so the handle stays open while the menu object lives. A stage cleared after visiting these menus should still be saved and shown as completed when the menu is reopened.

In cgui3's stage-label setup, when savegame.json exists, I open it read-only with a StreamReader, sr1. I parse each line as its own JSON object, and maingamedata ends up holding the last one. I fill stages 21 to 30 from the union of the lines. The reader is never closed, so the handle probably lingers until the object is collected, and that likely blocks or disturbs the later writes that record a clear. The fix is to close sr1 after the read loop, inside the File.Exists block. I considered a using block, which would also cover exceptions, but cgui2 and bossmodechapter get the same explicit Close, and I want the three readers to match.

I also need to update the comment above sr1 so it no longer says the handle stays open. The test should walk through several menus, clear stage11, reopen ChaptersMenue2, and check that stage11text reads "stage11 completed".